The UI tests have no way to press a keyboard key, with or without modifiers, on a form. So keyboard navigation and menu shortcuts, such as the Right arrow on the main board, go untested. The test helpers should send such a key press the way the form itself handles it.

The fixture already runs work on the UI thread through OnUi and reads private members through Field, but it cannot send a key. The new board tests need to press Right on MainForm and check that the board advances. A real key press through SendKeys or input injection depends on focus and the desktop. It would be flaky in a test runner. ProcessCmdKey is the hook where the form's own key handling and menu ShortcutKeys are resolved. So I will build a WM_KEYDOWN message (0x100) on form.Handle and call that protected method through reflection on the UI thread, passing the full Keys value with modifiers.

The message's wParam should carry only the key code, keys & Keys.KeyCode, because modifiers travel in keyData. I will return the bool so a test can assert that the key was handled. A test should check that Right after MoveRedo steps the board one move forward. An unhandled key should probably give false.